The walkthrough prints the sale total as a bare number with two decimals and no currency, so a reader cannot tell what it is in. It should show the total in the company's main currency, formatted the way that currency is configured, followed by its equivalent in Swiss francs, so the walkthrough also covers currency handling. The refused first sign-in and the final logout step should also get short explanations.

Right now, after listing the lines, the program reads the amount back with transactions.GetTransaction(login, transaction.Id).Amount and shows it with total.ToString("0.00"). That gives no symbol and no conversion, and it bypasses the currency service even though the program already uses the other service singletons. I want to take CurrencyServiceManager.MyInstance, ask it for the main currency with GetMainCurrency(login), which I expect to be the euro, and look up the franc with GetCurrency(login, "1;CHF"). The meaning of that key string is unclear; it is probably an id followed by a code. I would rather print through the service's Format than build the string myself, so the symbol and the decimals come from the currency's own settings. The franc figure comes from Convert(total, euro, franc), and I put it in parentheses after the main amount. If CHF is not set up in the demo data, GetCurrency may return nothing, so I still need to check that.

The total variable itself stays a plain amount, and the cash step that follows still works from it. Only the displayed line changes. I am also adding comments: one saying that the first cashier is refused and the sale continues under the admin cashier, and one saying that the cashier may log out once the last transaction is paid and the shift is then closed. A check of the output should confirm that the Total line shows the main-currency amount with the converted franc amount in parentheses, and that the rest of the run, payments included, is unchanged.